Several internal helpers in the PDF forms code have names that say nothing about their job. One of them splits a merged field/widget dictionary so that a Kids array exists, and its name does not convey that. Others cover field-name checking and writing /AA actions. Readers of widget add/remove logic and field merging misread these calls. The names should describe what each helper does, with no change in behaviour.

In the widget collection, InsertItem and RemoveItem call the field's PublishNode before reading PdfNames.Kids as a PdfCosArray. The result is used without a null check. From its doc comment, that method checks whether the field dictionary has /Subtype /Widget. If so, it splits the merged dictionary: a separate widget is rebuilt, assigned to the first widget, and put back in the page's /Annots at the same index. The name PublishNode hides that, so the comments next to the call sites have to explain the dependency. I'm renaming it to SeparateWidget. In the same pass I'm renaming HideOptions to ValidateName, ChangeDatabase to SetAdditionalAction and HideActivity to LoadActions. ValidateName's parameter becomes name instead of activeValues, which also makes the "name" its exceptions report match the actual parameter.

The methods are internal, so every caller has to be updated at the same time: the merge paths in the field collection and form, and probably other files. I'll grep for each old name to catch them all. I'm keeping the existing comments about call ordering and only swapping the method name in them. Nothing should change at runtime. Existing tests on adding and removing widgets on loaded forms, and on merging same-named fields, should pass unchanged. That includes the case where Kids must exist after the split.